The test helpers repeat the same plumbing in several places. Both the player-watching helper and the dialog-answering helper hand-build a timer that ticks while a click runs and is stopped afterwards. The "record each newly running player or script" loop is written once in the playing module and again inline in the play tests. I want one shared version of each, so the helpers stay consistent and simpler to read, with behaviour unchanged.

Today the function in Playing that returns seen makes a Timer with a 100 ms interval. Its Tick handler walks Running() and adds any argv whose first two entries are not in seen yet. It then checks the stop condition: stopAfter players reached, or more than 40 seconds gone. The function starts the timer, runs click in a Try and stops the timer in Finally. Ui.Answer does the same start, click and stop in Finally with a 300 ms timer. PlayTests.Watch repeats the dedup logic inline through AddRange and Where.

I'll put the timer lifecycle in Ui as Ticking(interval, tick, click), which keeps the Try/Finally so the timer stops even if click throws. The dedup loop goes into a public Look(seen) in Playing, which both the tick body and Watch call. I'm keeping the dedup per item, adding as it goes, as the old tick did. Watch's AddRange version also checked each item against seen as it added, because Where is lazy, so it behaved the same for duplicates within one Running() snapshot. Look is now the one definition, and behaviour does not change. The intervals stay at 100 and 300, and the stop condition and stopped flag stay as they are. The existing play and dialog tests should still pass unchanged. It's also worth checking that the timer stops after click throws.